The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up many using directives for namespaces they no longer reference. These include query configurations, unit-of-work repositories, external resources, config sections and System.Data.Objects. The clutter hides each file's real dependencies and ties it to assemblies it doesn't need. Please trim each file's using list down to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, and most of them look unused. Examples are Dalnoro.Business.Dalnoro.QueryableConfigurations, Dalnoro.Data.Repository.Generic.UnitOfWork.Sync, Dalnoro.ExternalResouces, the GozareshStars and Segam namespaces, Dalnoro.Utilities and System.Data.Objects. The set I plan to keep is the System collection and LINQ namespaces, Dalnoro.Business.Shared and its Cache and Components namespaces, Dalnoro.Common, Dalnoro.Data, Dalnoro.SharedConcepts, DalnoroDefinitions, LinqKit and Dalnoro.ServiceShared.Dto.Dalnoro. Removing directives only changes how names resolve, so the risk is a type or extension method that quietly came from one of the dropped namespaces. System.Data.Objects, Dalnoro.Common.List and the Dalnoro.Utilities helpers need a check for that, because extension methods don't show up as obvious type references. Ambiguity between same-named types in different namespaces can also go away, which is harmless.

I'm removing the directives rather than adding a global suppression, so each file states its real dependencies. I'm doing the same sweep across the sibling EntityComponents files in this pass. There is nothing behavioural to unit-test. The check is a clean build of the project with no new errors or ambiguous-reference warnings, plus the existing tests still passing.